The "IFC Colorido" and "Sketchfab" ribbon buttons refer to their commands only by class-name strings. Nothing checks that those names still resolve to usable external commands in Artemis.dll. A rename or move would break the buttons silently, so we want a test that fails first.

ExportarModule builds the ribbon and names each command by text: "ExportarIFCColorido.Exportar" and "ExportarSketchfab.Exportar". Revit only resolves those strings when someone clicks the button. If a class is renamed, put in a different namespace, or loses its parameterless constructor, the build still passes and the failure only appears inside Revit. The command classes open WPF windows (IFCColoridoWindow, SketchfabWindow), which cannot run in this test project. So I won't call Execute. I'll check by reflection instead.

I'll add a theory with one case per button string. Each case calls GetType on the assembly of ExportarModule with that string. It then asserts three things: the type is not null, it is assignable to IExternalCommand, and it has a public parameterless constructor, since Revit instantiates the command that way. Using the assembly of ExportarModule pins the check to Artemis.dll rather than any assembly that happens to be loaded. The strings should probably be kept in sync with the ones ExportarModule actually uses.